Saving a member does not work. A new member is never added, an existing one is not updated correctly, and the caller never gets back the member's ID. One save should add or update the member as needed and return its ID.

Today the member save builds "UPDATE T_Member SET {1} WHERE {2}" from the three strings that DbFunc.SqlParameterSql fills with the "ID" key. That puts the second string, probably the value list, in the SET position and the third, probably the assignment list, in the WHERE. It never inserts, and a bare UPDATE selects nothing, so the "obj is int" check never passes. ExecScalar also drops its parameters, so @ID and the field parameters are probably never bound. That wrapper needs to pass DbFunc.SqlParameterGet() through.

I use the same single batch that the supplier and goods saves use. When @ID > 0, it updates the row with the assignment list and selects @ID. Otherwise it inserts the field list and values and selects cast(scope_identity() as int). The int cast matters for the "is int" test. A zero or negative ID takes the insert branch. Tests should check three things: a new member returns a fresh int ID, an existing ID returns that same ID with its fields updated, and no column gets another column's value.